The code that updates the record-count and total-amount labels is harder to follow than it needs to be. It checks for a missing table, then separately for an empty one, then re-tests both conditions to reset the labels. The same pattern appears in two forms. I want each to read as one clear "has rows / otherwise" choice, with the labels showing exactly what they show today.

Right now the update method checks `this.dt != null`, and inside that checks `dt.Rows.Count > 0` before summing the "amount" column and setting `LBLAMOUNT` and `lblCount`. Afterwards a separate `if (this.dt == null || dt.Rows.Count == 0)` resets both labels to zero. The two guards are exact complements, so the second `if` only restates the first. That leaves two places that must be kept in sync by hand. I plan to merge the guards into `dt != null && dt.Rows.Count > 0` and turn the reset into a plain `else`. Short-circuit evaluation keeps the null case safe, and every input still lands on exactly one path. The summing loop, the parsing and the "##,##.00" formatting stay the same. Only their nesting changes.

The other form has the same nested guard and trailing re-check around its own `sum` and labels, so I'll reshape it the same way to keep the two consistent. Its zero branch keeps its own text ("Total amount: " + 0). This is meant to change no behaviour. A test should fix the label text for a null table, an empty table, and a table with formatted amounts such as "1,234.50" and ".50", and confirm each case matches what the screens display now.